The document-serving endpoint accepts requests that resolve to a sibling directory whose name merely begins with the document root's name (for example a root of "docs" next to "docs-old"). Only files located inside the configured document root should be served.

Right now the containment check takes the combined, fully resolved `fullPath` and tests whether it starts with `Path.GetFullPath(docRoot)`, ignoring case. That is a plain string prefix test with no directory boundary. A resolved path like the root name followed by "-old/file" shares the prefix and passes. I want the comparison to require a separator right after the root. So I normalise the root once: take the full path, trim any trailing `Path.DirectorySeparatorChar`, then append exactly one. This makes a root configured with or without a trailing slash behave the same. It also keeps a filesystem root like "/" intact, because trimming gives an empty string and appending restores "/". I considered `Path.GetRelativePath` with a check for "..", but the existing prefix approach only needs this boundary fix.

One consequence is that a request resolving exactly to the root directory itself no longer matches. Such a request should probably be rejected anyway, but I should check how the rest of the action treats it. The case-insensitive comparison and the logging of only the caller's raw path stay as they are. Tests should pin down four things: a sibling directory sharing the root's name prefix is rejected, a nested file is accepted, a root configured with a trailing separator still works, and a case-differing path is still accepted.